The property map screen crashes when the user hasn't granted location permission. The map tries to show the device's current-location dot anyway, and the Maps SDK throws without the permission. The map should still load, just without the location dot.

When the map is ready, this fragment clears it and sets GoogleMap.MyLocationEnabled to true unconditionally. The Maps SDK throws if neither fine nor coarse location permission is held, so a user who denied or never granted location loses the whole screen over an optional feature. The fix is to check Activity.CheckSelfPermission for AccessFineLocation or AccessCoarseLocation and enable My Location only if either is Granted. Either permission is enough for the dot. Requesting permission from this spot would be heavier, and wrapping the setter in a try/catch would only hide the cause.

The toolbar and zoom settings stay unconditional. The same unguarded setter sits in the legacy property fragment and the lot location fragment, so I'll apply the identical guard there. A test should open the map with permission denied and assert no crash, no location dot, and zoom controls still visible. With either permission granted, My Location should be on.